The DALRIDEX view model checks service results with bare magic numbers: -12 for "no network" after BeginValidation, and 0 for success in the registration event. Readers have to know what each number means, and a code can drift from its meaning unnoticed. These checks should read as named statuses, matching the other modules.

The validation path compares iServices.BeginValidation(UserAccount, password) against -12 to decide whether to warn about missing network. The registration completion handler hides the loading dialog, resets m_isRegistering, and alerts with e.Message when e.Code != 0. Both literals only make sense if you already know the service's return-code convention. The same convention is being moved to the PMPDataErrorStatus enum in the other modules, using NoNetworkAccess and Success. So I'll cast those enum members to int here, not define local constants or switch to a helper. That keeps one vocabulary across the project and leaves the int-returning service signatures alone.

Behaviour should not change. This assumes NoNetworkAccess is -12 and Success is 0, which the comments elsewhere imply, but I still need to check the enum definition. I also want to search this file for any other literal code comparisons. A test should confirm that a -12 return still triggers the network branch and that a non-zero registration code still shows the failure alert.